The messaging-group lookup in the data repository stores the expandable query in a local variable whose name, autreMessagingGroups, does not say what it holds. This makes the query harder to read and maintain. The variable should get a descriptive name, and the lookup's behaviour must not change.

Right now the code calls context.MessagingGroups.AsExpandable() and stores the result in autreMessagingGroups. It then applies moduleFilteringPredicate and messagingGroupsFilteringPredicate to get filteredMessagingGroups, and skips a group when messagingGroupIdToSkip is not zero. The meaning of "autre" is unclear, while the comment just above says the variable exists so the PredicateBuilder expressions can be translated. So I'll call it expandableMessagingGroups, which matches that comment. The same cleanup applies to other repositories with cryptic locals: lss, asInUa and uaDa.

This is a pure rename inside one method. Only the line that builds filteredMessagingGroups refers to the local, so no other code in this file needs to change. The chain of Where calls, the AsExpandable call and the zero check stay exactly as they are. Existing tests for filtering by module and for skipping a group by id should still pass unchanged. They should cover both a zero and a non-zero messagingGroupIdToSkip.